The test that opens a bulk-imported document from the Students page only checks file names with hashes, percents and an apostrophe. An ampersand in a file name is just as likely to break the opened link, and nothing covers it today. The test should prove that such a document still opens, with its URL correctly escaped.

Right now OpenedOnStudentsPage bulk-imports a file for Noah Clarke named with '#' separators and a "%'" tail after the unique word. W16 then asserts that the opened URL ends in the percent-encoded form, %23 for each hash and %25%27 for the tail, and that fetching it returns "%PDF-1.4". An ampersand is special in URLs because it separates query parameters. If the link-building code escapes it wrongly or not at all, the document would fail to open or would open the wrong resource, and the current test would miss that.

I'm adding '&' to the same file name instead of writing a separate test, so that one realistic name covers every awkward character at once. The expected suffix becomes %25%27%26.pdf, and the test is renamed so it says ampersands are covered. The fetch assertion stays as it is, so the test checks both the encoding and that the served file is really the PDF. If the test fails, I still need to check whether the bulk import or the URL building mishandles '&'.